The two "restore" operations for retail orders, the intent-refund one and the per-shop one, are still stubs that throw NotImplementedException. The scheduled restore step therefore fails instead of doing anything. Two things are wanted. An order that has been sorted (stock allocated) but has a matching refund should have its stock put back and be marked Restored. For the shop variant, the caller passes a comma-separated list of shop IDs, and an empty list means all shops. Until this works, refunded orders keep holding stock.

Right now both AutoRestoreRetailOrderByIntentRefund and AutoRestoreRetailOrder(string ksCustomer_IDs) just throw. The refund side now stores refunds in KS2_OnlineRefund keyed by KSCustomer_ID and EOrderID, and marks intent refunds with IsIntent=1. So restoring means this: find KS2_RetailOrder rows in status "Sorted" that have a matching refund, return their stock, and set the status to "Restored".

The two public methods differ only in how they filter. The intent variant needs r.IsIntent=1, and the shop variant needs o.KSCustomer_ID IN (...). I'll write one private helper that takes an extra where fragment plus its parameters. @p0 is the "Sorted" status, so the caller's parameters start at @p1, and DbHelper.InList(1, n) builds the placeholders from there. The ID list is split on both the ASCII comma and the full-width comma, because users may type either. Each ID is trimmed, and empty entries are dropped. An empty list falls back to "1=1", so every shop is included.

I use EXISTS rather than a JOIN, so an order with several refunds is still restored only once. Each order gets its own transaction: ReturnStock is called, then the status update, then a commit. A failure on one order then doesn't roll back the others. One run lists the orders first and updates them afterwards. Because the filter requires Status='Sorted', an order that is already Restored is not picked up by a later run. A log line records the count. Tests should check three things: a sorted order with a matching refund (intent, or in the listed shop) gets its stock back and becomes Restored; orders without a match, or not sorted, are left alone; and a second run leaves stock unchanged.